The legend forge list treats its seven recycled rows as rows of four entries when scrolling, but each row shows only one entry. With 41 entries, dragging to the bottom still stops around entry 11, so most entries can never be seen or opened. Each row should show four entries side by side, numbered consecutively, each one tappable to open that entry's detail. Slots past the last entry should stay empty. The list needs to reach every entry, including a last row that is only partly filled.

Right now `LegendItemCell` is a single entry. `Init(index)` clamps the index to the table size or -1, hands it to the `LegendForgeObject` on the same GameObject, and then `Refresh` fills the name, grade, cost and stone labels. The scroll math counts rows of four: (41 - 1) / 4 - 4 = 6 is the last row counter. But each cell advances by only one entry, so the recycled cells top out at about entry 11. The mismatch is in the cell, not in the scrolling.

I'd rather make the cell hold four entries than change the row math to one entry per row. The counter, the grid cell height and the detail popup all already assume a grid. I'll give the cell an array of `LegendForgeObject`s. `Init(row)` then fills `row * length + i` for each slot and passes -1 when the index is negative or at or past `GetCount()`. `Refresh` just re-inits each object from its current `mObjectIndex`. The grade, cost and stone labels don't fit four-to-a-row, so they leave the cell. `LegendForgeObject` becomes an `HDLabel` that shows "No.N name", or empty for -1. It also renames itself `LegendForgeObject` + (index + 1), which gives each entry a stable name to tap. Empty slots end up named `LegendForgeObject0`. The detail popup probably uses the same object, so it gets the same text.

Other pieces have to move too. The popup's call into `Init` must now pass a row rather than an entry index, and I still need to check that. The prefab needs four children per row. The test host sizes placeholder arrays by popup name, so it must size them by the type holding the array, adding 4 for `LegendItemCell`. The tests that tap "vLegendItemCell" + n must tap by entry name instead.

The tests should check a few things:
- The first entry of each row reads 1,5,9,13,17,21,25, and entry 28 shows on screen.
- Dragging half a row past row 2 moves the top row seven rows down to start at 29.
- At the bottom, the rows read 29,33,37,41,17,21,25.
- Entry 41 is present and exactly three empty slots are named `LegendForgeObject0`.
- Tapping entry 41 opens the detail with index 40.
- Dragging back to the top restores the original rows.